The skill window (window uid 1036) is only checked today for opening and sending its request to the game server. Nothing confirms that each of the character's job skills appears in exactly one slot, or that the main panel's skill bar and the sorted list it fills itself from hold no skill twice. Duplicates or missing skills there would go unnoticed, so coverage is needed.

At present the drawer window test runs a few frames after opening each window and waits for the opening request to reach the server. Then it makes per-window checks, such as the wing and pet tabs for uid 1233. The skill window gets no check of its content. I want to add one under uid 1036. It reads the current job's skill definition through JsonDB.Get_jobskilldefDB on mMainCharacter.mJob. Its _skill_type string is split on '#' and ';' and parsed to ints. The skill ids in the window's skillParentsList must equal that set after both are sorted, which catches a skill that is missing, extra, or sitting in two slots. I compare sorted sequences rather than distinct sets so that a duplicate on either side still fails.

The bar is the RotaryContrillerView. I check two things on it for duplicates: the output of SkillSort on a fresh copy of the job skills, and the non-zero ButtonIDs of its first eight ButtonTrans. SkillSort probably works over a shared lockSkillLv, so handing it a new List keeps jobSkills unchanged. I filter out zeros because an empty slot probably reads as 0. The slot-count limit of eight comes from the bar, and I should confirm it there.